Filtering a stream of objects by name patterns in CommonUtil is awkward for callers. It only accepts patterns as a string array. It cannot be chained off the stream itself, and every caller must spell out the property name and whether to report unmatched patterns. Callers that hold a list or other sequence of patterns, or that just want the usual "filter by Name, report misses" behaviour, should be able to call it directly and fluently on the stream.

Today FilterStream has two static overloads that take the stream as an ordinary first argument and the patterns as a string array. The four-argument form forwards to the five-argument form with useWildcards set to true. The five-argument form yields nothing for a null stream and yields every item when patterns is null or empty. I want it usable as an extension method on IEnumerable<T> that accepts any IEnumerable<string> of patterns. I also want a three-argument shorthand that defaults propertyName to "Name" when null and turns on both reporting and wildcards. Giving the core method an optional parameter instead would not chain as neatly and would shift existing call sites. So I add an overload and mark the others with `this`.

Widening to IEnumerable<string> means the core body still needs an array for its null/length check and whatever follows. I materialise it once at the top with ToArray, keeping null as null so the "no patterns means everything" rule holds. I rename the parameter to patternList so the local can keep the name patterns. Because this is an iterator, a lazy pattern sequence is only enumerated when the result is. Existing string[] callers still bind, but any that pass patterns by name to the five-argument overload are affected, since only the four-argument overload's parameter keeps its name.

A test should pin down that:
- a null propertyName falls back to Name;
- null or empty patterns pass every item through;
- a non-array sequence of patterns filters the same as the equivalent array.